The INPS Vision back end behind the Clinical System wrapper has no test for how it handles requests it cannot serve. Such requests include an unknown resource, a malformed command URI, a Patient query with the wrong identifier type or unknown parameters, an unexpected ValueSet or Schedule query, a Post with an invalid parameter, and Put or Delete. We want each of these refused with a clear, specific error message. Those messages are what a caller, such as the example HTTP host, sends back as the error text.

The wrapper and the INPS adapter are reached through `Get`, `Post`, `Put` and `Delete`. The example host turns any exception into a 500 response and returns the exception's message as the body. The wording of those messages therefore matters to whoever calls the service. The existing INPS tests in this class cover requests that succeed, such as `OverrideHeaderSwitchesTheFhirVersionPerRequest`. Nothing yet fixes how bad input is turned away, so a later change to parsing could silently alter or weaken the refusals.

I'll add one fact test that connects with the existing `Connect()` helper and `NoHeaders`, rather than a theory with inline data. The cases mix exception types: `ArgumentException` for the bad Get and Post input, `NotImplementedException` for Put and Delete. They also need different message checks, so one plain test reads more clearly. The test first checks that `system.Name` starts with "Clinical System Wrapper (TaldaLix.InpsVisionAdapter)", which proves the INPS adapter is the one being tested.

The message checks should be exact where the text is fully under our control. Examples are "Unknown resource (Unknown)", "Invalid identifier type for Patient query (CHI)" and "Expected Schedule?date=yyyy-mm-dd". I'll use `StartsWith` where the message probably carries extra detail: the URI well-formedness error for "Patient/<1>" and the ValueSet parameter error. Post on "Patient?id=…" must fail with "Invalid parameter for Post \"Patient\"". Put and Delete on a patient are asserted only by exception type. If any message differs today, it needs a look in the adapter before the test can pass.